The file-processing manager no longer builds. Every place that records a system event, whether a processed file, a record read error, a failed file or a file already sitting in the income or component folder, calls the component's event insertion with a named argument the method apparently no longer accepts. The project needs to compile again, and these events must keep being written to the event table with the same extra behaviour they asked for before. Operators rely on these events to see which files were handled, which failed and why.

The manager builds a SystemEvent at several points and hands it to localComponent.InsertEvent with the named argument forceInsert: true. Each event except the FileAlreadyExistInIncomeOrLocalComponentFolder one follows the same pattern. A configuration holding the file name, plus the read error text for read-record errors, goes into a FENROBEXValue of ListValuesContainer<string>. The event is stamped with PQZDateTime.UtcNowTelroLor, given a byte value of 30 or 120, and given EventStatusEnum.New. The call sites are the processed-file event after a file finishes, the two FileProcessReadRecordError events raised while reading records, the success and failure branches of the data-manager handle status, and the FileAlreadyExistInIncomeOrLocalComponentFolder event raised when a file clashes with one already in the folder.

The build fails because the InsertEvent overload these calls target probably no longer has a parameter called forceInsert. The boolean slot these callers set is now named insertAdditionalData. Because the calls pass the flag by name, a rename of the parameter breaks every one of them, even if the position and type stay the same. I still need to open InsertEvent and confirm that the new flag means what forceInsert meant to these callers. The fix only makes sense if true still asks for the fuller insertion path these events relied on.

I could drop the name and pass true by position. That would compile, but it would quietly bind to whatever bool sits in that position, now or after a later reordering. Keeping a named argument and moving to the new name is the smaller and more honest change, and it keeps each call self-describing. I also want every call site to pass true, as they all did before, so no event loses the extra handling it had.

In the FileProcessFailed branch the same event is inserted twice in a row. I'm renaming the argument on both calls and not changing how many there are, because this task is about the broken build and not about the event count. Whether that double insertion is intended needs its own look. The FileAlreadyExist event is built from a plain List<string> and not a configuration dictionary, which suggests a different SystemEvent constructor. Its InsertEvent call still takes the same flag, so the same rename applies there.

Several fetcher files change alongside this one. DownloadFiles becomes an awaitable Task, the scan loop calls Execute, FTPClient.List takes logId with out where it used ref, and TransferFileToIncomingFolder is called positionally. Those belong to the same shift in component and client signatures and don't touch this file. I should still search the project for any remaining forceInsert callers, since other managers probably use the same pattern and would fail the same way.

A test should check that each of these paths still writes its event. For a processed file, an unreadable record, a failed handle and a file-name clash in the incoming folder, the right EventClass should be recorded with the file name, and the error text where there is one, as parameters and a New status. The test should also confirm that the flag passed as true reaches InsertEvent, so that a later signature change can't silently drop the additional data these events used to carry.